StringHelper's byte-slicing helper has an unclear name, _eah, so callers can't tell what it does without opening it. The codebase should call it under a descriptive name everywhere, including where this constructor splits the encoded content into header and trailer. Readability and maintainability are the reason.

This constructor serializes a content-info structure with content type OID 1.2.840.113549.1.9.16.1.9. It then splits encoded.Content at encoded.PrefixLength. Everything before that offset becomes _header and the rest becomes _trailer. Both calls go through StringHelper._eah, taking an array, a start offset and a length. Other call sites use the same helper to copy a range, such as taking salt down to 8 bytes or copying a partial buffer read. So it is a sub-array copy with an unreadable name. I'm renaming it to SliceBytes at every call site, following the same cleanup that gives _gmc and _bxb readable names.

This is only a rename. The arguments stay exactly the same, including the trailer length encoded.Content.Length - encoded.PrefixLength, so the output is unchanged. The helper's definition and every remaining caller in other files have to switch in the same change, or the build breaks. A compile plus an existing round-trip test should confirm that _header followed by _trailer still reproduces encoded.Content byte for byte.